The test fixture that starts a server process can leave that server running when a test run stops before the console exits. Leftover servers pile up. Each server also takes inotify instances even though it watches no files, and that can exhaust the system limit. The server should end together with the tests, and it should not use inotify watchers it does not need.

Right now the fixture starts the server with Process.Start. The only way it ends the server is Dispose, which checks process.HasExited and calls Kill. If the test host is torn down without Dispose running, the child process is orphaned. The server also uses the default file watcher, so every instance grabs inotify instances for nothing. Setting DOTNET_USE_POLLING_FILE_WATCHER to "1" in the start info's environment switches it to polling. Since the server watches no files, polling costs nothing and frees the inotify slots. I prefer this over raising system limits.

To make sure the server ends with the tests, I hook AppDomain ProcessExit and DomainUnload so they call Dispose. Dispose can now run more than once, or race with the process exiting on its own. HasExited or Kill can then throw InvalidOperationException, so I catch that and do nothing. A test should confirm that calling Dispose twice does not throw.